In the admin controller's API-log delete action, two return statements end in a doubled semicolon, which leaves a stray empty statement after each return. I want these cleaned up so the code reads tidily and no longer sets off analyzer or IDE warnings. Behaviour must not change.

The delete action checks `listitem`. If it is null or empty, or longer than 2000 characters, it returns a JSON content string with statusCode 100002 and the message "参数为空". Otherwise it calls `Sys_Apilog.DelByIds(listitem)`. On success it returns statusCode 100000 with "删除成功". On failure it falls through to a statusCode 100002 "删除失败" response. Both 100002 returns end in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is unreachable after the return, and compilers and linters may flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon on those two lines and leave everything else alone. I'm keeping the hand-built JSON strings and the control flow exactly as they are. Reworking them would go beyond a cosmetic cleanup. The same pattern probably appears in sibling controllers, so that still needs a look. Nothing here changes behaviour, so a test only needs to confirm that the three responses keep their status codes and messages.